The line-removal check in OrderEntry calls opaque members of Order2: `bceu` for "document started", `moi` for the recompute, and `bcfb` for the amount already paid. That makes the refusal rule hard to read and review. Order2 is getting descriptive names for these members. This caller needs to use the new names and keep its behaviour exactly the same.

When the order's document is started, this code deletes the requested lines from a full copy of CurrentOrder, matching each by its Linea number in Copia.Lin(1). It then recomputes the copy and refuses the whole request, with message 22457 plus 22458 for one line and 22459 in both cases, when the paid amount exceeds Cabecera.Total_Con_Propina. The logic is sound. The trouble is that it reads through `bceu`, `moi` and `bcfb`, and Order2 is renaming those to BolDocumIniciado, TotalizarComanda_Ajustes and PaidAmount. Other OrderEntry callers and Order2's own comments are switching to the new names at the same time.

I only substitute the names and update the comment that mentions them. The strict greater-than comparison, the copy-first approach and the message selection stay exactly as they are. I still need to check that no other caller still uses the old names, since the build would catch that. Any existing test of partial line removal should give the same result: refused when paid exceeds the recomputed total, accepted when paid equals it.